The AMF request builders in App.Remoting are hard to read and review. Every string lookup goes through a method on StringTable whose short name says nothing about what it does. The exception handlers hand their message-plus-stack-trace text to a helper whose name hides that it logs. Several files also import namespaces with unclear short names. I want these call sites to use descriptive names and clearly named namespaces, so the request-building code reads for what it does. Request behaviour, including URLs, headers, bodies and the null return on failure, must stay exactly the same.

Each method here builds an AMF message the same way. It starts from a base address fetched from StringTable by numeric id. It rewrites that address once for each of DefaultCode, RewriteCodesA, RewriteCodesB and RewriteCodesC that the key appears in, with each replacement working on the result of the one before. It then sets the body Target and a Response made of a fixed prefix joined with 0, and adds two mustUnderstand headers: one carries the SessionId table value as text, the other the decoded RequestContext's SessionKey. Every one of those strings comes from `StringTable.gmo(...)`, and every catch block passes the joined exception message and stack trace to `ProcessItem` before returning null. Neither name tells a reader what happens. One is a lookup of text by id, the other records an error.

The fix I want is a plain rename at the call sites. `gmo` becomes `GetString` and `ProcessItem` becomes `LogItem`. The numeric ids stay exactly as they are, and so do the order of the replacements and the way arguments go into the body. In the method that picks 1, 3 or 2 from INI values, the three branches and their constants stay as they are. In the method that decodes the RequestContext after the first header, that order stays too. This file also has a `using aq;` directive. The sibling file that aliased `HttpOptions = aq.HttpOptions` drops that alias, and its other aliases move from short namespaces such as `w`, `p`, `ac`, `ap` and `ah` to `Core`. So this file probably no longer needs `aq` at all. I still need to confirm nothing here resolves through it before I drop the import.

I considered keeping `gmo` and adding `GetString` as a forwarding method, or leaving `ProcessItem` in place beside a new name. Either would make the change smaller in any one file, but both leave two names for one operation, and the unclear one would stay in use. Extension methods or aliases cannot rename a static method cleanly either. A straight rename lets the compiler catch every caller.

The main risk is scope. The same pattern sits in at least three other remoting files: the one building `url` from `session`, the one using `accountKey` with `useAlternate`, and the one building `c` from `a`. Other files also change, so the StringTable declaration itself, the logging helper, and any remaining callers elsewhere in the project need a look. A single leftover `gmo` or `ProcessItem` will fail the build, which is the check I want. I also need to confirm that nothing calls these names by reflection or string lookup, because the compiler would not catch that.

Behaviour should not move at all. The failure paths matter most here. A failed cast of the `DecodeValue(a)` result to RequestContext, or a null SessionId value reaching `ToString()`, must still land in the catch, log the joined text and return null. The rename must not turn the logging call into something that throws or swallows differently, so I'll read the renamed helper's body rather than assume it only changed its name.

For tests, the strongest check is byte-level. For a fixed key that sits in some combination of the rewrite lists, each method should produce the same serialized message and target address as before. That covers the stacked replacements, Target, Response, the argument list (including the INI-driven 1/3/2 choice) and both headers. A second test should force the exception path with a missing SessionId entry or an undecodable context. It should check that the method returns null and that the logger receives the message text followed by the stack trace.